The BaseBuff subclasses override three lifecycle hooks whose names are unreadable hash-like strings. Nobody can tell from a buff's code which method is the start, the per-frame update, or the teardown. The hooks need descriptive names so buff authors and reviewers can follow the lifecycle.

Every buff in this namespace overrides the same three abstract members of BaseBuff. From their bodies the roles are clear. __nef6cbd2161eaea7943ce8693 is public and sets things up: here it sets m_Countdown to k_SnipeDelay and instantiates the SightBead effect. __n4a64a107f0cb32536e5bce6c is protected and does the recurring work. __n084fed08b978af4d7d196a74 is public and cleans up, for example checking m_SightTransform before releasing it. The names say none of this, so I rename them Begin, OnUpdate and End and keep each method's access level.

Renaming only this file would break compilation. The abstract declarations in BaseBuff, every other subclass, and every caller that invokes these hooks all have to change together. Callers are probably in whatever manages buffs, and I still need to look for them. Some subclasses rely on ordering, such as End assuming Begin already ran. That ordering comes from callers, so I must not change it. Bodies stay as they are, and a full build is the main check.